The HUD repeats several simulation rules as bare numbers: the resource hub cap of 7, the 0.1 s tick length used by the match clock, and the 50-tick wait that counts a ground unit as stuck in the movement benchmark panel. The game loop also hardcodes the 0.10 s tick when stepping and interpolating. If any of these rules changes in the simulation, the HUD and loop quietly disagree with it. The build-menu limit, the clock and the stuck counter should always follow the simulation's own values, with no visible change in behaviour today.

Right now the build-availability check refuses a resource_hub when `w.ResourceHubs(0, true) >= 7`. `MatchClock` turns ticks into seconds with `w.Tick * .1f`. The benchmark panel counts a live, non-building, non-airborne entity as stuck when `maxWaitTicks >= 50`. In the game loop's `Update`, the accumulator is drained in steps of 0.10f and the interpolation fraction is `accumulator / 0.10f`. Each of these numbers is a copy of a rule that belongs to the simulation. The presentation layer keeps it only by convention, so nothing ties the copy to the real value.

My fix is to have `World` own these values as named constants: the hub cap, the tick step, and the traffic-stuck threshold. I'll check whether any of them exist already. Any that don't, I add on `World` at the current values of 7, 0.1 and 50. Then the HUD and the loop read them from there. I could pass them through `Session` or through a settings object instead, but these rules are fixed simulation constants and not per-match settings. The simulation itself probably needs the hub cap and the stuck threshold too, so putting them on `World` gives a single owner. The loop and the clock must use the same step, or the clock drifts from the tick rate, so both will read `World.Step`.

Edge cases. The clock keeps its `Mathf.Max(0, FloorToInt(...))` guard, so the number of seconds shown is unchanged as long as `Step` is 0.1f. The comparisons in the hub cap and the stuck check stay inclusive (`>=`). The Vietnamese "limit reached" label still contains the digit 7 as text, so it stays correct only while the cap stays 7, and it won't follow the constant. Simulation code that checks the hub cap or the stuck threshold with its own literals should probably move to the same constants; I need to look at that separately.

Tests should pin the current behaviour. Tick 754 should show 01:15 on the clock. Building is blocked with 7 hubs and allowed with 6. A unit with `maxWaitTicks` of 50 counts as stuck and one with 49 does not. In the loop, 0.25 s of accumulated time runs two ticks, leaves 0.05 s, and gives an interpolation fraction of 0.5.